The main form's fields carry meaningless three-letter names such as hvY, Kv5, aMu, yMx and fv7. This makes the sync-folders popup, the "search in browser" action and the Dispose override hard to read and hard to connect with the designer-generated declarations. The fields should have descriptive names that say what each one is: the sync-folder popup menu, the dock manager, the browser panel, the embedded web browser and the designer's component container. Behaviour must stay exactly the same. The rename has to be applied the same way everywhere the form's partial class files use these fields.

In this file, OnBeforeSyncFoldersPopup walks hvY.ItemLinks backwards. It unhooks OnSyncFolderItemClick from each BarButtonItem and removes the items from their manager. Then it calls hvY.ClearLinks(). If gRemotecore.Settings.MRUSyncFolders has entries, it sets MenuDrawMode to LargeImagesTextDescription and adds one item per folder to hvY. The search handler sets Kv5.ActivePanel to aMu and calls yMx.DoSearch with the focused playlist node's MediaEntry. Dispose disposes fv7. Nothing about the logic is wrong. The names just hide what the objects are.

The meaning of each name follows from how it is used. hvY has ItemLinks, ClearLinks, MenuDrawMode and AddItem, so it is a PopupMenu and becomes popupMenu1. Kv5 has ActivePanel, so it is the DockManager and becomes dockManager1. aMu is the panel being activated and becomes dBrowser. yMx is the control with DoSearch and becomes webBrowser. fv7 is disposed in the standard designer pattern, so it is the IContainer and becomes components. I keep the designer-style names like popupMenu1 and components rather than inventing nicer ones. The designer file and the other partials take on that convention as well, for example ribbonControl1, MRUMenu and barButtonItem6. Matching it keeps designer regeneration and cross-file references consistent.

This is a pure rename, so every declaration and every use in the other partial files must change together. The designer's field declarations, event wiring and InitializeComponent need the same new names, or the build fails. The compiler will catch any reference I miss. I still need to check that no string-based lookups use the old names, such as layout persistence that saves dock panels by Name. Renaming dBrowser could also change a saved layout key, and that needs a look.

For testing, I would open the sync-folders popup twice and confirm that old items are removed and not duplicated. I would also run the browser search from a focused playlist node, and close the form to confirm it disposes cleanly.